On post-back, what the user typed or picked on the current tab page of a tabbed dialog is lost or overwritten. The tab page should come back holding the posted values, and its own load logic should still run correctly after that.

The content-building method, probably RefreshContent, clears the controls and looks up the dialog's CurrentTab. It then adds either a MaxTabFrame for an .aspx URL or the loaded tab page. On a post-back where it runs again, it also asks TabControl to refresh. The trouble is timing. If the tab page only appears at load time, it is in the tree too late for the posted form values to reach its inputs. Its own load then fills it from the dialog's entry, and the user's input is gone.

So I build the content while view state is being loaded. Overriding LoadViewState and rebuilding there puts the page in place before post data is processed. ASP.NET only calls LoadViewState if the control saved something, so I record the tab's ID in ViewState whenever content is built. That guarantees a saved state exists. I still need to check that CurrentTab can be resolved that early, and that the later OnLoad rebuild does not clear the posted values again. A test should post a changed field and assert the value survives.